Starting a ranked PvP attack on an opponent does not yet play as a real battle on that opponent's defence map. The menus only set the battle mode and jump into the battle scene. The defender's units are not placed where they were set, and the end of the attack is never reported. The server never hears the result, trophies do not change, no log or replay is stored, and no PvP result screen appears. An attack should be fought on the defender's map. Winning or giving up should be reported with its replay, and the result screen should show the win or loss, count up both sides' trophies and grey out the loser.

Today each PvP entry point, whether the challenge from the opponent view, a replay from the record view, or the test-play path, sets InitBattleDataInfo.battleMode and calls CommonMoveScene.MoveScene("GameMain") directly. Nothing loads the opponent's map into a battle manager or initialises the mission from it. The battle therefore has no idea which defender units exist or where they stand. When the battle ends, the mission clear or failed phase has no PvP branch, so main/pvp/end is never sent and "PvPResult" is never shown.

I want one place that owns the PvP side of a battle. A setup step picks the defender map, or the map inside the replay data for a replay, off the DataManager's OpponentMapData. It initialises the single-battle info from the map's mission id, sets the mode, and then moves scenes. The three menu callers all go through it instead of repeating the mode-and-move pair. Putting this logic into each caller would leave three copies that drift apart. A second hook lets MissionDatabase add the map's units into their waves. Each added unit gets enemy AI and a uid numbered on from the mission's own objects. Units whose wave number falls outside the mission's waves are skipped. A third piece is the end coroutine. For an attack it appends FINISHED to the recorder, exports the replay and sends the end request. If the request fails it returns to the event info view; if it succeeds it stores IsWin and the result data and goes to PvPResult. A test play goes back to the map editor, and a replay goes to the record view.

Giving up is a loss. The give-up dialog's yes runs MissionFailed, so it takes this same path. Other files still need changes: the phase starter and MissionDatabase must call into these hooks, and the result screen must use the stored data.

The test should run both outcomes from a fresh seeded server with the pvp log data dropped. It checks that the mode is PVP and that the opponent's unit sits at grid cell (6,3) with huid 2. It then drives MissionClear or MissionFailed and waits for the touch-screen prompt. The server trophy should read 1230 on a win or 1180 on a loss. The new log entry should have battle_flg 1 or 2 and a replay containing RECORD. On screen the trophies should show 1200 and 1250, Win or Lose should be visible by alpha, and the loser's character should have its red channel at 0.5.